The stage tests cover loading a stage and returning to the lobby, but three flows that players hit all the time are untested. Drinking a potion from the in-game item slot is one. Dying and paying cash to resurrect is another. Dying and giving up, whether or not the player can afford the fee, is the third. The test scene also lacks the pause button, the pause popup's exit and continue buttons, and the close button of the help popup shown on giving up, so none of these paths can be driven through the UI. I want end-to-end tests that press the real buttons and check both the client state and what the fake server recorded.

The stage test class already has the pieces I need. `EnterStage` loads the first stage, `RunUntil` advances frames until a condition holds, and there are helpers such as `WalkTo`, `Press`, `Frames` and `ServerCharacter()`. The scene builder wires the death popup's `Button_Yes` and `Button_No` to `OnClickButtonEvent` and fills the pause popup's item list. It does not wire the in-game `Button_Pause`, the pause popup's `Button_Ok` and `Button_Close`, or the death popup's `knowhowPopup`. That means a test cannot open the pause menu or finish the give-up path by clicking. So the first job is in the scene builder. I wire those buttons the same way the existing ones are wired, set the help popup's `helpType` to `Stage`, and start it inactive, so the flows run through the real handlers.

For the potion test I drive everything from the slot: `SendMessage("OnClick")` on `ItemSlot_0`. That way the whole chain from `UIInGameManager.OnUseItem` down to the player's restore state is exercised, not just a call into `ItemManager`. First I knock 50 HP off so the heal is visible. I assert the slot holds `HPPotion` with 10 before the click. Then I expect HP to rise by 30% of total times `PotionRate`, capped at `TotalHealthPoint` with `Mathf.Min` so the expectation stays valid if the rate or the damage changes. The HP label must match the ceiled current and total values. The stack should drop to 9 both in `InventoryManager` and on the slot. Leaving through the pause popup's Ok should send a failed update. I check that the server inventory entry with id 1 shows 9 and that no easy clear licence exists for `RG01_St01`.

Death needs care. The first death probably triggers a tutorial that would block the death popup, so I mark it as seen. I find its index in `tutorialDataList` and put index + 1 into the account's tutorial list, which I assume uses one-based ids. That assumption still needs a check against how `TutorialManager` reads the list. I bring HP down by 99.99 so one NPC hit is fatal, walk into sector 1 with `WalkTo(11)`, and allow up to 1800 frames for the death popup to appear. A shared helper asserts the player is dead, the stage is no longer playing, and the cash label shows `GetFee(0)`.

The resurrect test presses Yes. The server's account cash should fall by `GetFee(0)`, and `AccountManager.Cash` should match it. After that the popup should be closed, the player alive at full HP, the current action `Resurrect`, and the stage playing again. `PopupDie.GetResurrectCash()` should now return `GetFee(1)`, which pins down that the fee rises with each use.

For the give-up path I set cash to one below the fee. Pressing Yes should open a popup whose message contains `UI.SelectStage.NotEnoughRequestCash`, offering the shop. Answering No must leave the player dead, the cash untouched and the death popup still open. Pressing No on the death popup then shows the help popup, and closing that should end the stage as a failure and return to the lobby.

On the server I assert that gold did not change and that no easy clear licence was granted for `RG01_St01`. The comment says a failed run still brings kill experience, but I leave experience out of the assertions. A player who dies on first contact may have killed nothing, so a check there would not pin anything down reliably.